After an export to Excel or another format, the Stampa screens open the saved file by calling Process.Start on its path directly. This is spread across many screens and may not reliably open a document with its associated program. Exported files should open consistently, the same way everywhere.

Each export path saves the workbook or report, either under PUTANJA_ZA_EXPORT or where the user chose, and then calls System.Diagnostics.Process.Start with that path. Sometimes it does this right away, and sometimes only after the user answers yes to the question for message 6915. Passing a document path straight to Process.Start depends on shell execution. That is probably the weak point, for example on a runtime where shell execute is not the default. Because the same call is copied into every screen, any fix would also have to be copied.

I'll send every call site to one shared helper in BibliotekaKlasa.EpAplUtilities, EpH_OtvoriDokument, which takes the same path. I prefer this to building a ProcessStartInfo inline at each site, which would leave nineteen copies to keep in sync. The existing try/catch blocks and the yes/no prompts stay around the calls. I still need to check whether the helper throws or swallows errors, so that those catch blocks keep meaning something. Other Stampa files with the same pattern need the same swap.

A test should pin down that a saved file opens through its file association, including a path with spaces. It should also check that a missing file still ends up in the caller's error handling.